The btp_IsAssignable entry points in the wrapper classes (Colors, ColorsInfo, GmailClient, the Imap result types and others) do not catch or report exceptions, so a bad handle throws straight into the native caller. They should report the failure and return a distinct error value, the same way every other entry point already does.

Today btp_IsAssignable in the Google Colors wrapper calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 based on the type check. Nothing guards that call, and the doc comment says as much: it is the one entry point in the class that neither catches nor reports. If the handle cannot be resolved, the exception crosses the interop boundary unhandled. The native side probably has no clean way to deal with that. The other entry points already follow a pattern. A PyInterruptContextException returns without reporting. Any other exception goes to ExchangeHost.ReportException, and the method returns a failure value.

I am applying that same pattern here. It returns -1, which fits the int return and cannot be mistaken for 1 or 0. I am doing this rather than collapsing errors into 0, because 0 would look like "not assignable" and hide the failure. The interrupt case returns -1 without reporting, to match the existing handlers. The same edit is needed in every generated wrapper's btp_IsAssignable, including ColorsInfo, GmailClient, HttpProxy, FolderInfo and the Imap types. The doc comments also change to say that failures are reported and return -1. A test should pass an invalid handle and expect -1 with one report. It should also check that valid handles still give 1 and 0.